When the marker command bar is attached a second time to an Outlook explorer or inspector window, the older bar is left in place while only the newest is tracked. This leaves orphaned toolbars in Outlook. Each new valid call should replace the previously held bar.

At present, both the explorer and inspector overloads check for a non-null window and a non-empty marker. If that passes, they assign markerText, call CommandBars.Add with the name prefix plus the marker, and store the result in commandBar and its Id in id. A second valid call simply overwrites these fields. The bar created earlier stays attached to its window, and nothing refers to it any longer, so it can no longer be removed through this class. The comment even says only the newest bar is tracked, but that describes the fields, not what happens to the window.

The fix is to call the existing RemoveMarker at the start of each valid branch, before the fields change. That way the held bar is deleted while commandBar and id still point to it. I keep the call inside the guard, so a null window or an empty marker still leaves everything untouched, as the comment promises. RemoveMarker probably copes with nothing being held yet, which matters on the first call, but I should confirm that. It also matters when the earlier bar sits on a different window that may already be closed. A test should add two markers in a row and check that only the second bar remains. It should also check that an invalid call after a valid one keeps the first bar.